The string tokenizer's next-token and next-fixed-length methods use locals named idx1, idx2 and len. These names hide which value is the token start and which is the separator position, so the methods are hard to read and easy to break. The names should say what each value means, with behaviour unchanged.

Today the separator-based method stores the result of _str.IndexOf(sep, _pos) in idx2 and the current _pos in idx1. When no separator is found it returns the rest of the string and moves _pos to the end. Otherwise it returns the text between the two and moves _pos one past the separator. The fixed-length method clamps nextLen to what remains, saves _pos in idx1, advances, and returns that slice. The numbered names imply two peers, but one is the token start and the other the separator index. That makes it easy to swap them in the len calculation or in the _pos update.

I'll rename idx1 to start and idx2 to sepPos in both methods, so they match each other and the abc;de comment. This is a rename only, so behaviour stays the same. The existing cases, such as a missing separator, an empty token, and nextLen past the end, should still give the same results.